The UI test harness hangs when a test's dialog handler does something that opens a message box, such as picking a backup file that the dialog rejects. The run sits for two minutes and then fails with a bare "did not finish", with no hint of which form was stuck or what it said. Exceptions raised inside event handlers during the steps can also slip past the harness instead of failing the test. I want nested message boxes answered, handler exceptions reported as test failures, and a hang that fails quickly with a message naming the open forms and the messages seen.

Right now `Run` starts an STA thread with a 50 ms WinForms timer whose tick calls `AnswerModal`. On each tick, `AnswerModal` walks every open form that is modal and visible. For a `MessageBoxForm` it records the text and clicks the wanted button. For any other form it calls `OnDialog` synchronously if one is set, and otherwise closes the form. Only exceptions that escape `steps` directly are caught. If the UI thread does not finish, the caller waits two minutes and throws a `TimeoutException` with no detail.

The trouble comes from calling `OnDialog` inside the tick. A handler like the one that picks a backup file works the file dialog, and that work can pop a message box. The box then runs its own modal loop inside the tick handler. With the synchronous call, a box raised from the handler's own steps is never answered, so the thread blocks there until the join gives up. Walking all modal forms is a problem too. A dialog that stays open under its message box would get `OnDialog` again on every later tick, and the forms underneath the top one get acted on while they cannot really respond.

So `AnswerModal` should look only at the topmost modal, visible form: the last match in `Application.OpenForms`. Message boxes keep being answered on every tick as before. For other dialogs I keep a set of the forms already handed to `OnDialog`, call it once per form, and post the call with `f.BeginInvoke` instead of running it inline. That lets the tick return first, so a message box the handler raises is caught by a later tick. I prefer this over stopping and restarting the timer around the handler, which would be easy to get wrong if the handler throws. The `OnDialog` doc comment should state the once-per-form, after-the-tick rule, because handlers may have assumed they would be called repeatedly.

Once the handler runs through `BeginInvoke`, any exception in it goes to `Application.ThreadException`, not to the try block around `steps`. I add a handler on that event for the duration of the run. It stores the first exception into `failure`, and I remove it in the `Finally` so later runs do not pile up handlers. The same path also picks up exceptions from the tick and other event handlers.

For hangs I cut the wait to 30 seconds. The timeout message lists the type names of the open forms and the collected `Messages`, and carries any captured `failure` as the inner exception. I then abort the stuck thread and give it 5 seconds to end, so a hung run does not leave a live UI thread behind for the next test. I build the exception before aborting, because the open forms are disposed as the thread unwinds. Reading `OpenForms` from the test thread is a bit loose, but it only feeds a diagnostic.

Other tests need a look. The backup test in `MainMenuTests` probably needs Mono's file dialog pointed at an existing folder, since it opens in its last folder and shows an error if that folder is gone. A test should pin down three things. First, an `OnDialog` that triggers a message box gets that box answered and its text lands in `Messages`. Second, `OnDialog` runs once per dialog. Third, an exception thrown inside the handler fails `Run` with that message rather than timing out.